Nothing stops players from acting while the game is loading, and item icons have no tooltips. A general loading view should open over the other windows with only its turning icon showing, then close fully when loading ends. Windows also need a way to open a tooltip when an icon is pressed and close it on release, knowing which item was pressed, and to stop reacting once the icon's events are removed.

The loading view is the "s2_1" window. For the General type, I expect the "s2_1_1_1_Type" widget to be fully visible (alpha 1) and "s2_1_1_2_Type" hidden (alpha 0). LoadingViewEnd must then close the window, not just hide it, so that UI.IsUIManger("s2_1") reports false. The loading bar has to sit above whatever windows are open. The new CSUIDepthManager does that: it lifts a UI's panels from TopDepthUI, puts the latest one on top, and restores each panel's own depth when the UI closes. I still need to check how CSLoadingEffect uses it, and that the depths are restored on close.

For tooltips, windows pass the method name as a string along with a key. So CSTooltipManager looks up the method by reflection, including private methods, and calls it with (GameObject, long). It hooks that call onto NGUI's UIEventListener. PRESS fires on onPress(true), RELEASE fires on onPress(false), and CLICK uses onClick. A null control or target is ignored. A missing method logs an error instead of throwing later. Adding the same event twice stacks a second call. That is documented, so a caller who wants to replace an event calls OnDelEvent first. OnDelEvent clears onClick and onPress entirely, which also drops any other click and press handlers on that control. I accept that because these icons only carry tooltip events.

The tests pin down three things. The window method receives the key 7. Press and release come in that order. After OnDelEvent, another press records nothing.